The planet-destroy handler names its loop variable `temp`, which suggests a scratch copy rather than the queue entry being counted down and removed. Readers can misread what is being mutated. The handler should say plainly what it holds, and its behaviour must stay the same.

Right now the destroy-message branch reads an id from msg.Params[0] and walks planetList by index. For the entry whose pid matches, it decrements planetNum if it is above 0. If the count then sits at or below 0, it clamps it to 0, removes the entry, calls subPlanetLeave, and breaks. An unspawned entry carries -1, so it goes straight to clamp and remove. The variable `temp` is the actual list element that gets changed and removed. The name hides that. I'm renaming it `entry`, the same name I'm giving the `_temp` foreach variables in the weapon level-up code, so the cleanup reads the same everywhere.

This is a pure rename. The comparisons, the clamp, Remove followed by the immediate break, and the subPlanetLeave call all stay untouched. Whether PlanetQueue is a class or a struct changes what the writes to planetNum mean on a local copy. The rename doesn't affect that either way, but it probably deserves a separate look. A test should pin this down: a matching id with planetNum above 1 decrements and stays in the list; a value of 1 or -1 is removed and triggers one subPlanetLeave.